The camera driver does not compile. The code that restores the "Tours" and "Alarms" properties calls the list deserializer in a way its helper does not accept. The camera class does not satisfy the SymCamera preset and preset-tour interfaces, because it has no indexer for them. The REST version check refers to a WaveResult type whose name the compiler cannot settle. The goal is a clean build with no change in behaviour. Saved tours and alarm types should load as before, host code should be able to index presets and tours through the SymCamera interfaces, and the version probe should work as it does now.

When the camera loads its property bag, it reads "Tours" and "Alarms". It passes each blob to the generic ListSerializer helper with three arguments: a typeof of the closed serializer type, the raw value, and a fresh empty collection to use as the fallback. The helper's Deserialize takes the value and the fallback only. Its generic parameters already name the serializer type (PTZPresetTourListSerializer or AlarmTypeInfoListSerializer) and the list type, so the typeof argument adds nothing and does not match the signature. I will drop it and keep passing the value and the fallback. The fallback stays a new List of IPTZPresetTour for tours and a new FensafenWAVEImplementedAlarmTypesCollection for alarms. The null handling that follows each call stays in place, so a missing or unreadable blob still ends up as an empty list.

For presets and tours, the class already has get_PTZPresetData(int) and get_PTZPresetTour(int). Those are accessor-style methods, and they log and return the entry. SymCamera.IPTZPresetSettings and SymCamera.IPTZPresetTours also declare an int indexer, which the class does not implement in C#, and that is a compile error. I could rename the methods or change them into public indexers, but other code probably calls get_PTZPresetData and get_PTZPresetTour by name, so that needs a check first. Adding an explicit interface indexer next to each method, and having it forward to that method, meets the interface without touching the public surface. Indexing through the interface then behaves exactly like calling the method, with the same debug logging and the same handling of out-of-range indexes. I am not changing that range handling here; it should be looked at separately if it turns out to be wrong.

In CheckVersion and CheckVersionAsync, the result of getWebHome and getWebHomeAsync is declared as a bare WaveResult. That name is probably ambiguous now, because more than one namespace the file imports has a WaveResult, so I will write WaveVMSApi.WaveResult in both places. The comparison with WaveErrorResults.STATUS_OK and the reading of Server stay as they are. The Bearer reset before the probe, and the REST client built with "Bearer" and "https", are unchanged.

Other parts of the build move together with this file. There are new serializer and tour classes, an alarm collection and AlarmTypeInfo under the Transactions namespace, an AssemblyBinder that resolves types against the executing assembly, and the info config pages. The class name FensafenWAVEImplementedAlarmTypesCollection now lives in QUARIRIA.ZallaRio.Transactions, so I need to confirm that this file imports that namespace or otherwise reaches the name. I also need to check whether the helper's Deserialize uses the binder, so that blobs written by an older build still resolve.

For testing, the first bar is a clean build. After that, a test should write a tour list and an alarm collection through the serializers, read them back through the property-bag path, and check that the counts and contents match. It should also check that a missing or corrupt blob leaves empty collections and not null. Another test should index an IPTZPresetSettings and an IPTZPresetTours reference and compare the results with get_PTZPresetData and get_PTZPresetTour for the same index. The version check should still return the server string on a good reply and leave the version string empty, with Bearer set, when the probe fails.